The test suite has no check that a new player can open the battle pass from the home screen and see its levels. A regression there would go unnoticed. I want a test that opens the battle pass from the home panel, confirms the pass starts at level 1 with three levels, and shows one reward bar per level before closing cleanly.

The existing tests in this class drive the UI through Home.Panel and Home.Press. The one just above presses a popup's btn_close and waits until UIManager reports that panel as no longer showing. I'll follow that pattern. On the home panel I press the button at safearea/RightPanel/layout/btn_battlePass and wait until a BattlePassRecordPanel exists. The list is probably filled over a few frames, so I also let the session run for 10 more frames with Session.RunUntil(() => false, 10). Then I resolve BattlePassDataProvider from GContext.container and assert BPMaxLevel is 3 and GetBPCurLevel is 1, which is the state a fresh player should have.

For the visible part, I count the BPRewardBar components under the PanelScroll's content and keep only the active ones. Scroll lists probably pool or hide spare bars, so a raw count could mislead. Exactly three active bars ties the UI to the data. Last, I press btn_close on the BattlePassPanel and wait until UITypes.BattlePassPanel is no longer showing, so later tests start from a clean home screen.